The MySQL-backed family table no longer builds. The check-filter enumeration it uses to choose which families to load has been renamed, and the sibling database table already uses the new names. This file still refers to the old member, so every query that filters families by their check flag fails to compile. It should build against the current enumeration, and the MySQL family table's column names should come from one shared place.

Right now this class builds its select statements for familylibdb.dimfamily by branching on checkType. There are four such places: families under a parent, all families, the second parent lookup, and the paged limit/offset query. In each, the first branch selects everything and the next compares against CheckType.UnChecked. The enumeration now names that member UnCheck, and the other family table already compares against CheckType.Checked instead of CheckTrue. So this file is simply out of step with it. The fix is to compare against CheckType.UnCheck in all four places and leave each branch's SQL text and arguments as they are. Changing the filtering itself is a separate question. The value passed for Checked in that branch still deserves its own look.

I could add an alias or a compatibility member to the enum instead of renaming the uses. That would leave two names for one meaning, which is what the other table just moved away from. So I rename the uses here.

I also bring in the new column-name constants class, WeldeRex.MySqlColumns.Family, under the alias Family. That way insert and update statements can name columns like Checked or Id through constants instead of literals. A bare Family probably collides with Autodesk.Revit.DB.Family elsewhere in the project, so the alias should be checked for ambiguity wherever this file mentions Family. A test should pin down that each checkType value still produces the same SQL for the parent, all-families and paged queries.